Each time the locked order entry panel is shown again, the lock message label moves further right and lower instead of staying beside the header title. It should sit in the same place after the title button and spacer, however often the panel is shown.

Today the location of LockMsg is computed from the widths of Header.BtnTitle and Header.LeftSpacer plus the label's own current Location.X, and its Y is the current Location.Y plus 5. That works once, when the label starts at the origin. The label is probably the same instance on every display, so each pass adds the offset on top of where it already is. The label creeps right by the title-and-spacer width and down by 5 pixels every time. The comment calls this "shifting", which describes the bug rather than the intent.

The fix is to stop reading back the label's position and assign an absolute point: X from the two header widths, Y fixed at 5. I could instead reset Location before adding, or create a fresh label each time. Computing absolutely is simpler and needs no state. The Inventory panel has the same pattern with LblSpc1 and gets the same fix. A test should show the panel several times and assert that LockMsg.Location is identical after each, equal to (BtnTitle.Width + LeftSpacer.Width, 5).